When a signed DIV gets a zero divisor, our translated code skips it and leaves LO and HI holding earlier values. Callers then use stale data, for example the GPF IR0 scale here. The PlayStation CPU gives a defined result instead: LO all ones, or 1 for a negative dividend, and HI the dividend. Every such site should match it.

Right now the division that feeds the per-point GPF scale runs only when the divisor `__pgxp_rt` is nonzero. That branch already handles 0x80000000 / -1 by hand. When the divisor is zero nothing is assigned, so the IR0 value comes from whatever the last division left in LO. The comment says so outright. That is not what the hardware does. The R3000 writes a fixed result for a zero divisor: LO is 0xFFFFFFFF for a non-negative dividend and 1 for a negative one, and HI gets the dividend.

I'm adding an else branch next to the existing nonzero path rather than restructuring it. That keeps the overflow special case untouched, and the `PgxpCpu.Div` tracking call still sees the final HI/LO. The same pattern appears in many other recompiled routines, so each one needs the same branch and a corrected comment. A test should pin down that a zero divisor gives LO 0xFFFFFFFF and HI equal to the dividend for a positive dividend, LO 1 for a negative one, and that the 0x80000000 / -1 result is unchanged.